The test suites each define their own copies of the same two room interactions: walking up to an object and clicking it, and clicking an object at its on-screen position. The copies go under different names in different test classes. These helpers should be shared by every game test, with one consistent name, so that tests read the same way everywhere.

Today the puzzle-area base class has `ClickOn`, which clicks at `Camera.main.WorldToScreenPoint` of a named object. The diary board tests carry a private `ClickInRoom` that does exactly the same thing, plus `WalkAndClick`, which walks to the object and clicks with the crosshair. `Open` in the puzzle base repeats that walk-and-click inline. The same logic lives in several places under different names. I'll move both helpers into `GameTest` as `ClickInRoom` and `Use`. Then `Open` and `ToBoard` can be built on `Use`, and the duplicates can go.

Keeping `ClickOn` as an alias would leave two names for one action, so I'll rename its call sites instead. In this core play test that means the letter and pizza pickups. The combination lock, room puzzle and diary board tests change the same way. Behaviour must stay identical, since the body of each helper is copied unchanged. The existing tests passing without edits to their assertions is the real check. The other unshown test files probably also call `ClickOn` and still need a look.